The arrow-drawing call for unit connections still casts the colour index from GetACADColorIndexFromRGB to int before passing it to CreateArrow. That cast is now redundant, or possibly no longer matches the parameter type. Arrows should get their colour index passed through as is, with no change to how they look.

In the loop over connections, each arrow is drawn with ACADUtils.CreateArrow. It gets the connection position, direction, normal, the arrow length, a colour index, and a flag that is true when flow is inside the unit and the unit is not a component. The colour index comes from ACADUtils.GetACADColorIndexFromRGB(systemColor), and the call site wraps it in an explicit (int) cast. That suggests the helper once returned a different type from what CreateArrow takes, and its signature or CreateArrow's has probably been lined up since. If so, the cast is noise, or worse, a forced narrowing.

I'll drop the cast and pass the helper's result straight through. I'm not adding a conversion inside CreateArrow. Before I do, I still need to check that GetACADColorIndexFromRGB's return type actually fits CreateArrow's colour parameter, or this won't compile. I also want to look for other callers that still cast the same way. Behaviour shouldn't change, so a check that generated arrows keep the same colour index for a known system colour is enough.